Report windows carry their own nested ReportItem row class. It duplicates the ReportItem type that reports in the Reports namespace already produce. The window's grid, CSV export and open-item handling should work on the shared report row type, so that reports can fill a ReportWindow directly. Hosts that open items from a report window then receive those rows rather than a window-private copy.

Today ReportWindow defines a nested ReportItem. It has a public Reference field, which WPF bindings and the CSV writer's property mapping skip, and six string column properties. It also has a ToString that joins FirstColumn and SecondColumn with Nulls treated as empty, and export error messages use that text. The reports namespace has its own ReportItem, and the two are different types. The windows that now run a ReportBase add rows straight from the report, and hour-grid cells hold ReportItems, so the window has to speak the shared type. I'll delete the nested class and leave a short comment pointing to Reports.ReportItem. I won't keep a second class with converters between them, because that would just recreate the duplication.

Removing the type changes the event args that OpenReportItemDelegate passes. Callers like ScheduleLogView can no longer hand AppCallback's delegate straight through. They need a lambda that repackages e.Item into IAppCallback.OpenReportItemEventArgs. I should check every other assignment of OpenReportItemDelegate and every use of ReportWindow.ReportItem. I also need to confirm that the shared ReportItem keeps the non-bound Reference, the column properties and the same ToString behaviour, because export error text relies on that behaviour. A test should pin the CSV columns and the ToString output when one column is Nothing.